Looking up MSDeletePrivacy records by codice returns every record whose Codice merely contains the search text, so "12" also pulls in unrelated codes like "A123". Lookups by codice should return only the record whose code matches exactly, consistent with the other record tables.

Right now base_getList in MSDeletePrivacyBase skips the filter when codice is null, empty or "-1". Any other value is appended as LIKE '%' + @codice + '%'. That is a substring match, so a short code drags in every longer code that contains it. Because it is LIKE, a % or _ inside the value also acts as a wildcard. Callers asking for one patient's record can get several back. The fix is to compare Codice = @codice. The value stays a VarChar(16) parameter, and the no-filter cases stay as they are. I am not escaping wildcards or keeping LIKE with anchors, because the intent is plain identity, not pattern search.

The same pattern recurs in the sibling base classes: NonAmbulabili, Asma, PedPIP, Mammografia, GS, Depressione, AVita and others. Their comments and code need the same edit so the semantics stay uniform. The parameter size still cuts the term to 16 characters, so a longer input compares only its first 16. A test should check that "12" no longer returns "A123", that an exact code returns its row, and that null, "" and "-1" still return all rows.